The VAT summary report shows no purchase returns, or the wrong ones. The purchase-return columns, the net columns and both purchase Total rows therefore disagree with the purchase-return data. The "Other tax" rows for sales and purchases are also wrong. They should total every row whose rate is not in the VAT register, but they show only one row's value. They also take in zero-rate rows that already appear as exempted, and they can fail when nothing matches. Purchase returns and other-tax figures need to be correct, with zero when nothing applies, because the report feeds the VAT filing.

frmMain builds the HTML summary from vat_values, filtered by VV_TAG. Sales use 'S' and sales returns use 'SRBC'. Every purchase-return figure asks for 'PRBC'. That covers the Total Purchase row near the top, the per-rate Local and CST rows in the loop over vat_register, the other-tax purchase rows, the exempted purchase rows, and the final purchase Total row. Purchase returns are stored under 'PRPC', not 'PRBC'. So these columns come back empty, and each net column simply repeats the gross purchase figure. The e-filing code in Functions is moving to 'PRPC' for its purchase-return totals as well, so the printed report and the generated file need to read the same tag.

The fix for the tag is to change every purchase-return filter in this file from 'PRBC' to 'PRPC'. That includes the per-rate tax lookup in the loop, which has 'PRBC'and with no space. It works, but it is easy to miss in a search. The comment above the first purchase block still says PRBC holds purchase returns, so it is worth a look so it doesn't mislead. The sales-return filter 'SRBC' is correct and stays as it is.

The other-tax rows have a separate problem. They call GetValueFromTbl with a plain "select VV_TRANSAMT from vat_values where ... not in (select TAXPERC from vat_register)". That returns a column value, not a total. With several qualifying rows it probably yields only the first, and with none it probably yields nothing, which the later Format call and subtraction would not handle. The query also does not exclude rate 0. Zero-rate rows, unless 0 is a register rate, are therefore counted again here after the exempted rows have already shown them.

I could loop over the rows, or pass the NOT IN condition to GET_Sum_VAT_VALUES. Instead I'll follow the pattern Functions already uses for the same "other tax" idea: "isnull(sum(col),0) ... AND VV_TAX_PERC <>0". That keeps one SQL statement per cell, always returns a number, and matches the e-filing figures line for line. I'll apply it to all sixteen other-tax queries: local and CST amount and tax, for both sales with 'S'/'SRBC' and purchases with 'P'/'PRPC'. The formatting stays as it is. Only the local and CST sales amounts go through Format "0.00", and the other cells print the raw Double.

For edge cases, an empty result now gives 0 instead of a missing value, so the net columns subtract cleanly. The NOT IN subquery returns no rows at all if vat_register.TAXPERC holds a NULL. I probably need to check that the register never stores one. Rows with a NULL VV_TAX_PERC also drop out of both the per-rate and other-tax rows, which is unchanged behaviour. Zero-rate rows now appear only in the exempted rows. I'm assuming 0 is not one of the register rates, or those rows were already double-counted in the per-rate loop.

A test should seed one purchase and one purchase return at a register rate, then generate the report. It should check that the return amount and tax appear in the Local row for that rate, in the Total Purchase row, and in the final Total, and that the net equals purchase minus return. For other tax, it should seed two sales rows at a rate not in vat_register and confirm the cell shows their sum. It should then seed a zero-rate row and confirm it appears only under exempted. With no qualifying rows, the other-tax cells should read 0 and the report should still generate.